Setting up the default sales and support ticket departments fails or misbehaves. The code looks up and saves a "[لیست اعضای پیش فرض]" ticket target, but this program has no store for ticket targets. Department setup should complete without touching ticket targets at all.

Right now the setup code calls TicketTargetBusiness.GetAsync with contextGuid and the translated members title. When nothing comes back, it builds a new target and saves it with SaveAsync(EnSystem.Global, false), adds the result to res, and returns early if res.HasError. This program's Global model and local store probably have no table for ticket targets, so that lookup and save have nowhere to go. That can make the whole department setup return an error. The target is only needed because a part's save asks for one, and as far as I can tell no part's TargetGuid is stored here.

So I'll drop the lookup and the save, and just build an in-memory TicketTargetBusiness with a fresh Guid and the members title. I won't try to add target storage, since that is a bigger model change the program doesn't need. I still need to check that the part save and any other code that reads target.Guid don't expect the target to be persisted. A test should show department creation succeeding with no ticket-target table present.